When a timed weapon skin expires and there is no permanent skin of that type to fall back to, the main and secondary weapons built from equipment data can still carry the expired skin's id. They should then show no skin, and reflect whatever skin is actually worn.

When the main and secondary weapon objects are built, `m_UseWeaponAvatarID` is only assigned if `WeaponAvatarSys.Instance.GetWearDic()` has an entry for `m_tableData.set`. If there is no entry, the field keeps whatever value it already had, and that value is probably a stale skin id. I am also changing expiry handling in `WeaponAvatarSys`. Before, it stored 0 under the type when no permanent skin existed. Now it removes the type from `m_wearIdDic`. Missing keys become the normal "nothing worn" case, so the stale value would show up more often.

Using `TryGetValue` straight into `m_UseWeaponAvatarID` fixes both builders at once. It writes the worn id when an entry exists and 0 when none does. That keeps 0 as the "no skin" value the wear map used to store, and it avoids a double lookup. I only need `m_tableData` to be non-null for this. When it is null, the field is still left as it is. A test should expire a timed skin that has no permanent fallback, rebuild main and second, and expect 0. A second test should do the same with a permanent fallback and expect that fallback's id.